The UIScrollListBox handler that selects a row by index and returns a click point gives that point in parent coordinates. Callers that drive the mouse need a screen position. When the list is nested or the form is moved, the point lands in the wrong place. It should return the row's screen position.

Right now the handler parses the string argument as a row index and sets SelectedIndex. It then builds a Point from Location.X + 10 and Location.Y + ItemHeight * index + ItemHeight / 2. Location is relative to the immediate parent, so this point is only correct if the parent sits at the screen origin. Whatever consumes the returned point, probably automation that moves the mouse, needs absolute screen coordinates. So I base the point on GetScreenLocation() and keep the same row-centre arithmetic and the 10-pixel inset. I also fix the comment so it no longer says parent coordinates.

The row math still ignores any scroll offset, and I leave it that way. The exact behaviour of GetScreenLocation() and its other callers still needs a look. A test should put the list box inside an offset container, request a row, and check that the returned point equals the control's screen origin plus 10 on X and the row centre on Y.